When the body-text conversion fails, the screen still refreshes its bindings and layout and tells the user "正文转换成功！". Separately, a leftover temp folder is not really emptied before download, so stale files can end up in the zip. Both are wanted fixed: report success only on real success, and zip only fresh files.

ConvertZWandSave already returns a result that the caller throws away. After the call, BindConvertData, SetCssAndLayout and the success message run regardless. I'll check that result and return early on failure, so the screen isn't rebound and no false success box appears. The other screen adds its own error box on this path. Here I only return. That is probably because ConvertZWandSave reports its own failures in this flow, but I still need to confirm that, or the user gets no feedback at all.

In DownloadFile, the comment says an existing temp folder is emptied, but Delete(DirPath) does nothing on a directory. Delete only removes a path that File.Exists reports as a file. Rather than make Delete handle directories too, I'll loop over Directory.GetFiles(DirPath) and call Delete on each file, which keeps its retry behaviour. Subfolders stay untouched. I'll also update Delete's comment so it no longer points at DownloadFile. A test should seed the temp folder with a stale file and check the zip leaves it out. It should also check that a failed conversion shows no success message.